Two command-line options misbehave. An unrecognised hash algorithm name quietly switches hashing to CRC32 instead of keeping the default HMACSHA1. An -o value that is a bare file name with no folder is ignored, so results go to the default file. Both should behave as documented.

Right now the algorithm option calls Enum.TryParse straight into _algorithm and ignores the result. When parsing fails, the out parameter is set to the enum default, which is CRC32, so the earlier HMACSHA1 value is lost. Parsing into a temporary would also work. But checking the return value and putting MyHashAlgorithm.HMACSHA1 back on failure keeps the existing field usage and fixes the comment. The one-argument overload is case-sensitive, so a name with different casing will also fall back to HMACSHA1.

For -o, Path.GetDirectoryName on a plain name like "out.csv" returns an empty string. Directory.Exists of that is false, so the value is dropped. If I resolve the path with Path.GetFullPath first, a bare name maps to the working directory, which exists. Paths whose folder is really missing are still rejected. I still store the value as the user gave it. Tests should check that a bogus algorithm gives HMACSHA1 hashes, that a bare -o name writes that file in the working folder, and that an -o path into a missing folder still falls back to the default file.